The rcm table definitions no longer build. Each column is declared by passing the backing field, primary-key and identity flags and the max-number key as named constructor arguments, and each index passes uniqueness the same way and even gives indexName twice. The definition types do not accept these calls, so the compiler rejects the whole set of schema classes. I want these definitions to compile again while describing exactly the same tables: the same column names, types, lengths, backing fields, key flags, max-number keys, index names, dbspaces and uniqueness as they have today.

Right now the column list for rcmrmkmasternum, rcmhostsystemnum, rcminsconum, remarkcode, rcmcomments and rcmactionnum builds each ColumnDefinition with columnName, dataType and sometimes columnLength. It also passes property, isPrimary, isIdentity and, for the key column, maxnumKey as named arguments. The constructor probably takes only the name, type and length, and keeps the rest as settable members, which would explain the build failure. The index calls are wrong for certain: each names indexName twice, once with the suffixed name and once with the bare table name. C# never allows the same named argument twice.

The settings the constructors reject are plain settable members, so I'll set them with object initializers on the same objects: Property, IsPrimary, IsIdentity and MaxNumKey on columns, and IsUnique on the first index. I won't add constructor overloads to the definition types. The sibling tables (rcmqueue, rcmremarkbase, rcmqueuexusergroup and the ra tables) are being converted to the same initializer form, and one shared convention is easier to keep consistent than a wider constructor. For the doubled index name I keep "rcmremarkcodemaster1" and "rcmremarkcodemaster2". They are the distinct per-index names, while the bare "rcmremarkcodemaster" value probably meant the table. I also pass the column array as columns: so every argument in the call is named.

The values must not shift. The key column keeps IsPrimary true and MaxNumKey 1060. The other columns keep IsPrimary and IsIdentity false, written out as before. remarkcode keeps length 10 and rcmcomments 255. The first index stays unique on columns[0]. The second stays non-unique on columns[1], so it gets no IsUnique. Both keep DbSpace.Index. The comment saying both indexes and the table sit in the Index dbspace should still be true afterwards. The table definition's own arguments may need the same check. Elsewhere schemaType and schemaGuid are becoming dataObjectType and schemaName, so I need to look at how this file passes them.

The first test is that the project builds. Beyond that, a test should build this table definition and assert on the result. The first column should have Property "_rcmrmkmasternum", IsPrimary true and MaxNumKey 1060. The char columns should keep their lengths. There should be two indexes named rcmremarkcodemaster1 and rcmremarkcodemaster2, the first unique on rcmrmkmasternum and the second non-unique on rcmhostsystemnum, both in the Index dbspace.